Permission checks across the shell compare the resolved project permission against several different names (Editor, Write, Full, Edit, FullAccess, Active, UserHasWritePermission). This includes the main window's closing logic and toolbar handling. Users with read-write access should get the same editing tools, drag-and-drop, and settings saving everywhere. Read-only users should consistently get none of these.

In this window, OnClosing saves user settings only when PermissionResolved equals ProjectPermissionResolved.Editor. The toolbar setup hides every editing tool for non-editors using the same comparison, and UpdateToolbars uses that comparison too. Other forms test the same property against Write, Full, Edit, FullAccess, Active or UserHasWritePermission. The resolved permission that actually means "may change the project" is probably ReadWrite. Any check naming a different member then treats a read-write user as read-only, or does not compile. I am not adding a helper like an IsEditor property. I am switching each comparison to ProjectPermissionResolved.ReadWrite. That keeps every call site's logic as it is, such as the null-conditional chain in the workspace check and the negated test in the drag handler, and only fixes the value compared.

The other shell windows and the persistence class's CanSaveProjectSettings need the same change. I still need to look at the enum itself, and for any remaining uses of the old names. A test should pin down two things. With ReadWrite, editing tools are visible and enabled, and user settings are saved on closing. With any other resolved permission, those tools stay hidden and nothing is saved.